When an export target file name is sanitised, the folder and file name are joined with a hard-coded backslash. On systems whose separator is '/', the file ends up misnamed or in the wrong place. Output should land in the intended folder on every platform, and bare names should still go to the working directory.

Today the code takes Path.GetDirectoryName(file) and appends "\\". It passes that through QUADETORConvert.CorrectPathName with '_', and turns a lone "\\" back into an empty string so that a bare name goes to the working directory. The result is fpath + fname + ext. The literal backslash is the problem. Under Windows it happens to be right. Elsewhere it is an ordinary character, so "out/Output.csv" becomes a file literally called "out\Output.csv". The special case for "\\" only exists to undo the backslash the code adds itself.

I'll stop appending the separator and join with Path.Combine(fpath, fname + ext). With an empty directory, Path.Combine returns just the name, so the working-directory behaviour survives without the special case, and I'll update the comment to match. Path.Combine throws on null, so whether GetDirectoryName or CorrectPathName can hand back null here still needs a look. A test should check that a bare name stays bare, that a name with a folder is joined with the platform separator, and that invalid characters are still replaced with '_'.